When the local agent refuses a connection, the page gets a kiccError reply that is not valid JSON inside the call. The message text goes in raw and stray characters follow the closing paren. Separately, if sending to serial hardware throws, a non-persistent port is left open. Error replies should parse cleanly, and a failed send should still close the port.

Right now the serial path opens the port with hd.OpenPort(), calls hd.sendData(content), and closes only when persistent is false. If sendData throws, ClosePort is never reached, so the port can stay held for the next request. I'll put the send in a try with the close in a finally, guarded by the same persistent check. That way a failure still propagates to whatever handles it upstream, but the port is released. I'd rather not catch and swallow the exception here.

In the HTTP relay, the catch builds kiccError({...,"msg":"<e.Message>"}) by plain concatenation, with "n   " after the paren. A message containing quotes or backslashes breaks the JSON, and the trailer breaks anything checking for a closing paren. I'll quote the message with JsonConvert.ToString, which means adding the Newtonsoft.Json using, and end the string with ")". While I'm here, the response gets a using declaration instead of the manual Dispose, so it is also disposed if Send throws. The test should strip the kiccError( wrapper, check that the reply ends with ")", parse the inner JObject, and assert that error is "true" and reason is "Connection Refused".